The theme's scrollbars are missing their templates. The styles for ScrollBar in both orientations, the scrollbar thumb, and the page and line repeat buttons need templates so a ScrollViewer shows a usable bar. That bar should have arrow buttons at each end, a rounded thumb that can be dragged, and clickable track areas on either side of the thumb. It should also have a track highlight that the theme can fade in. Both orientations should look alike, with the horizontal thumb as thin as the vertical one. Scrolling should behave as ScrollBar expects: arrows step, page areas page, and dragging the thumb moves the value.

The style loader already builds the theme's styles into a name scope and seals it once every style is in place. The scrollbar selectors still need template factories to point at. Other button-like templates elsewhere in the theme go through the shared ButtonParts helpers: Begin and End wrap BeginInit/EndInit and the parent stack, Name registers in the template's scope, and Template, Value and Resource cover template bindings, template-priority values and dynamic resources. I want the scrollbar templates built the same way, in a TemplateClosure holding one factory per template. Each factory sets the context's IntermediateRoot and returns the root.

The three small templates are simple. The Thumb.scrollbar template is a Border that takes the thumb's Background and CornerRadius. The RepeatButton.scrollbar-page template is a Border that takes only Background. The RepeatButton.scrollbar-line template is a ContentPresenter named PART_ContentPresenter. It is template-bound to Content, has a transparent background and a corner radius of 3, and centres its content. The state styles probably colour it through that name.

The two ScrollBar templates differ only in direction, so I build both with one Bar function that takes an Orientation, rather than keeping two near-identical copies. The Grid gets RowDefinitions or ColumnDefinitions of "Auto,*,Auto", and a local Place helper sets Grid.Row or Grid.Column at template priority. The TrackRect rectangle spans all three cells, uses PrimaryBackgroundOverBrush, and starts at opacity 0 so styles can fade it in. The line buttons must be named PART_LineUpButton and PART_LineDownButton in both orientations, because ScrollBar looks up those names whatever the orientation. The page buttons are likewise PART_PageUpButton and PART_PageDownButton. All four are non-focusable so a click doesn't steal focus from the scrolled content. Each line button is 12 along the bar's axis.

Three bindings need care. First, Track.Value cannot go through ButtonParts.Template, which gives a plain TemplateBinding. Dragging the thumb has to write back to the ScrollBar, so I bind it with Mode TwoWay. Second, the arrow Path is the content of the line button, not part of that button's template. A TemplateBinding from there would resolve against the ScrollBar. So I bind the Path's Fill to the button's Foreground with an explicit Source, and the arrows follow whatever Foreground the state styles give the button. Third, Track.DeferThumbDrag comes from ScrollViewer.IsDeferredScrollingEnabledProperty. It probably works as an inherited attached value reaching the ScrollBar; I should confirm that.

There are two orientation edge cases. The vertical Track gets IsDirectionReversed set to true. I still need to check that this puts the minimum at the top as expected. The horizontal bar is 12 high, so its Track gets a vertical margin of 3 to keep the thumb as thin as the vertical one. The arrow geometries also differ by orientation: up and down triangles for vertical, left and right for horizontal. The Path is 4 by 4 for vertical and 6 by 6 for horizontal, with Stretch Uniform. The file needs the Avalonia.Data, Avalonia.Input and Avalonia.Media usings. The style entries for the five selectors must reference Build_1 to Build_5 in that order, and that wiring needs a look.

A headless test, in the style of the existing ButtonsTests, should show a ScrollBar or ScrollViewer in each orientation. It should find the PART_ parts and TrackRect in the template children and check that TrackRect starts at opacity 0. It should click the line buttons and check that Value steps, click a page area and check that Value pages, and drag the thumb and confirm that ScrollBar.Value changes, which pins down the two-way binding. It should also check that the horizontal Track has its 0,3 margin and that the vertical one is reversed.